A round has no way to give its call room opening as a time of day, the way a heat group already does with getCallroomTime. Callers that handle rounds and heat groups alike have to work out the round's call room time themselves. Rounds should offer the same accessor, so both are handled the same way.

Today the round offers GetCallroomDateTime(squad), which returns GetStartDateTime(squad) minus Event.Callroomtime minutes as a full DateTime. It has no TimeSpan-valued getCallroomTime like the one on HeatGroup, which subtracts Callroomtime from its own Time. I want the round to match that name and return type, so shared code can ask either object for its call room time of day. I'll build on the existing DateTime method instead of adding a second subtraction. Then the team/multi-event handling in GetStartDateTime still applies, and the two methods cannot drift apart.

The round-level accessor has no squad context, so it passes null. To make that explicit, I'll also give the squad parameter of GetStartDateTime a default of null. A test should check that getCallroomTime equals the round start's time of day minus Callroomtime. It should also cover a start near midnight, where taking TimeOfDay drops the date part and a subtraction that crosses the day boundary lands on the previous day's clock.